When the player changes skin on the main menu, the challenge window (with its skip and reroll buttons) hides, and the menu has no way to bring it back. The player should be able to open and close the challenge window from the menu, with the menu's other buttons dimmed while it is open. After a round, the menu should keep the window open or closed as the player left it.

Today the menu's challenge window is shown with skip and reroll. Paging skins with nextBtn and prevBtn hides it, and nothing on the menu reopens it. In the host wiring I want a button that sits under the total stars. The pause hides the stars, and the pause already gives the caption its own button, so this placement keeps the two from clashing. The button calls gui.ShowChallenge(false) and then gui.SetChallengeChanger(true), which matches how the menu opens the window. Button only takes one action now, so I change its parameter to params Action[] and add every listener. That also lets the share buttons carry analytics calls. The dump only reports "not interactable", so I add a "(dimmed)" marker for buttons whose normalColor alpha is below 1.

The test should pin down four things. A skin change hides skipBtn. Pressing menuChallengeBtn shows caption "CHALLENGE 1" with skipBtn and rerollBtn, and marks leaderBoard as dimmed. A second press hides the window and undims leaderBoard. The open or closed state has to survive a play → pause → main menu round trip in both directions.